When a scene skill that grows the main-skill rage multiplier is cast again before its earlier cast has expired, the earlier growth is never undone. The rage multiplier drifts upward for good. Each cast's growth should be tracked and reverted when its timer ends, so that the multiplier returns to its base once all casts have worn off.

Today, when a skill id already has an entry in m_dicProperty, the cast path overwrites that entry with the new listProInfo. The amount added to m_fMainSkillMultiple by the earlier cast stays in the sum, but its record is gone. Later, ClearOthers finds the MainSkillMultiple entry via ContainsProperty and subtracts its fVal. Before that, it writes back a negated copy of that entry instead of dropping it. So only the newest cast's value is ever subtracted, and the leftover negated record is probably matched again by a later ClearOthers. That would subtract a negative value and push the multiplier up a second time.

I want the record to hold one entry per cast. The recast branch appends with AddRange rather than replacing. ClearOthers then removes the entry it undoes with RemoveAt(iType) instead of negating it. Every pending coroutine takes exactly one entry off, so the number of records matches the number of timers still running. One thing to check: ContainsProperty returns the first match, so a coroutine may remove an older cast's entry rather than its own. If every cast of the same skill adds the same value, that is harmless. If the values differ, it still needs a look. The doc comments on ClearOthers and on the recast branch have to be updated to describe the new behaviour. A test should cast the same scene skill two or three times inside its duration, let every timer finish, and assert that m_fMainSkillMultiple is back at its starting value and that the skill's list holds no MainSkillMultiple entries.